When a player comes back while the offline regen boost is still running, the offline top-up caps the balance above the boosted regen limit, as if the limit increase were counted twice. The balance should regenerate up to the boosted limit, counted once.

The offline catch-up computes max_coins as this.RegenLimit plus s_timed_boost_offline_regen.FactorRegenLimitIncrease whenever the boost's SecondsRemaining is above zero. RegenLimit probably already reflects the active boost, so while it still runs the increase is added a second time and the player lands above the intended cap. That needs a check in the RegenLimit getter. The opposite case is that the boost ran out while the player was away. RegenLimit then no longer includes the increase, yet the offline time was partly boosted, so the increase has to be added explicitly. Flipping the conditional gives exactly that: add FactorRegenLimitIncrease only when SecondsRemaining <= 0. I am not adding a second, separate cap path.

The test should run a fresh game and grant about twenty hours of the boost. It should then quit, move the saved logoff time ten hours back and restart. At that point the boost must still have time left, and PrimaryCurrency must equal RegenLimit exactly. The ten-hour logoff rewrite already exists in another test, so I'm pulling it into a shared helper.